When the console host prompts for a video device, audio device or stream format, typing a negative number is accepted as a valid choice. That index then reaches device or format lookup and fails or misbehaves. Negative entries should be rejected and the user re-prompted, just like too-large numbers.

Each of the three selection loops parses input with int.TryParse and checks only the upper bound. The video and audio checks use index < Count, and the stream format check rejects only index >= streamInfos.Count. int.TryParse happily accepts "-1", so a negative value passes the check. The video and audio loops break out with it, and the stream format loop skips its error path. Whatever uses the index next probably throws or picks nothing sensible. The comment there already says keys are assumed to run from 0 to Count-1, so zero is the intended lower limit.

I'll add the missing lower bound to each existing condition rather than change how input is parsed. Using uint parsing would also change behaviour for other inputs. It is better to keep each loop's existing reject-and-retry path so a negative number gets the same message as an out-of-range one. Boundaries to pin in a test: -1 rejected, 0 accepted, Count-1 accepted, Count rejected, for all three prompts.